In GameAssets.Resolve, the local that holds the directory of the source asset is called `depth`, yet it holds a folder path and not a count. The name misleads anyone reading how relative story paths resolve. It should be renamed to match what it holds, with behaviour unchanged.

Resolve normalizes `fromAsset`, cuts it at the last slash to get the containing folder (or an empty string at the top of Assets), and splits that into `parts` before walking the relative path and popping on "..". The variable doing this is named `depth`, which suggests a nesting level. It is really a folder string, and it is also reused for both the full path and the trimmed one. A reader checking the ".." logic has to translate the name before the code makes sense. I'm renaming it to `folder` and leaving every expression as it is. The slash search, the empty-string case and the split stay the same.

It is purely a rename, so edge cases such as an asset at the root or extra ".." segments behave as before. Nearby drawing code gets the same kind of clarifying renames. Existing resolution tests should still pass as they are. A quick test of a top-level asset and a nested asset with ".." is worth keeping if it isn't already there.